Under Mono the echogram popout has several layout problems. If the main window is resized while a tab other than Configuration is showing, the pages are laid out from a stale size. After the echogram is popped out and docked back, it keeps the size it had in the popout instead of filling its tab. Docking it back also changes which tab is selected. The popout's settings are not saved when the main window closes. The pages should always fit the window, the selected tab should stay the same across docking, and popout settings should survive closing the app.

Right now UpdatePagesLayout takes its size from ConfigurationTab.ClientSize. Under Mono a tab page that is not showing keeps its old size, so if the window is resized while another tab is up, every page is laid out wrong. The tab control's DisplayRectangle reflects the current page area no matter which tab is selected, so I'll use Tabs.DisplayRectangle.Size. The padding and scrollbar subtraction for the configuration page stays the same.

Popping out currently sets EchogramPage.Dock to Fill, and docking back resets it to None. Under Mono, once a control is undocked and shown again it keeps its docked size on screen, so the echogram comes back at the popout's dimensions. I'll stop docking it altogether. Instead I'll handle the popout's Layout event and call EchogramPage.SetLayout with the popout's client width and height, so the page is sized explicitly, the same way it is in the tab. The handler checks that the sender is still _echogramPopout. A popout being torn down after _echogramPopout is cleared then won't resize a page that now belongs to the tab. When docking back, UpdatePagesLayout already sizes the page for the tab. Separately, Tabs.TabPages.Insert(1, EchogramTab) shifts indices and changes the selected tab. I'll record SelectedTab before the insert and restore it afterwards.

Mono also doesn't raise FormClosing on an owned popout when the main window closes, so the popout's settings never get saved. I'll have the main form's FormClosing call ProgramSettings.SaveEchogramPopoutSettings with _echogramPopout. It may be null, so that method's handling of null still needs a look. The test should cover three things. After a resize with the Echogram tab showing, the page size should match the selected tab's client size. After docking back from a differently sized popout while Info is showing, Info should stay selected and visible. Selecting the Echogram tab again should give a page that matches the tab's client size.